The color canvas control has two reliability problems. When its H, S or V properties have no binding at all, for example when the canvas is used standalone or before bindings are set, the code that restores lost bindings can still run and tries to reapply a binding that does not exist. This can throw or behave unpredictably. Separately, sampling a pixel color from the rendered canvas leaves a GDI bitmap undisposed on every call, and during drag-picking that adds up quickly. Restoring bindings should do nothing when none was ever captured, and color sampling should release its resources.

The binding-restore logic caches the original binding of HProperty, SProperty and VProperty in _hBindingBase, _sBindingBase and _vBindingBase. It fills each cache only when the cache is null, using BindingOperations.GetBindingBase. Later, whenever GetBindingExpression reports that the binding is gone, it clears the property and calls SetBinding with the cached value. If the canvas never had a binding on that property, the cache stays null. The restore path then still runs, because GetBindingExpression is also null, and it passes a null binding base to SetBinding, which probably throws an ArgumentNullException. I want each restore to require a non-null cached binding as well. An unbound property is then simply left alone. I'd rather guard at the use site than keep a separate "was ever bound" flag, because the null cache already expresses exactly that. Each property is independent, so a canvas bound only on H still restores H.

In the pixel-sampling method, the rendered image is encoded into a MemoryStream, loaded with Image.FromStream, cast to Bitmap, and read with GetPixel. The memory stream is already disposed by its using block, but the Bitmap is never disposed, so every sample leaks a GDI handle until finalization. Wrapping the bitmap in its own using block, inside the stream's using, fixes this. Returning from inside the using still disposes the bitmap, and the clamping of x and y stays as it is. The as-cast could in principle yield null. That is unchanged here and worth a separate look.

Tests should cover a canvas with no H/S/V bindings going through the restore path without an exception, and a canvas that is bound and then has a binding cleared getting that binding back. For sampling, repeated calls should return the same colors as before.